When BigBoost or Shock is active, any NPC car that collides is marked as hit by the power-up, even when it is outside the range where it actually plays its destroy animation. Those cars end up flagged but not exploding, so they are treated as power-up kills when they are not. Only cars inside each power-up's reach should count. Separately, the sideways slide after a collision moves cars toward the wrong place instead of easing them along the collision curve to their intended target. Both make collisions look and behave wrong.

Right now, in both the BigBoost and the Shock branches of the collision handling, `hasPowerUp` is set to true as soon as the power-up is active. The range check comes after that. For BigBoost the range is `colliderZ < 10` with `colliderX` between -5 and 5 inclusive, using world positions. For Shock it is `colliderZ < 20` and `Mathf.Abs(colliderX) <= 10`, using local positions. A car outside the range therefore gets the flag but no destroy animation. I am moving the assignment inside each range check so that the flag and the animation always agree. Whatever later reads `hasPowerUp` probably decides between the power-up path and the ordinary collision path, and that code still needs a look to confirm that out-of-range cars now fall through correctly. The bounds stay exactly as they are: inclusive at the sideways edges, exclusive ahead, and any car behind still qualifies.

The slide update calls `Vector3Lerp(position, movePosition * tempX, costCollideTime)`. Multiplying a world position by the curve value scales it toward the origin, so the target itself drifts, and the curve never shapes the motion. The intended behaviour is to lerp toward `movePosition`, with the curve value `tempX` from `collidMoveCurve.Evaluate(percent)` modulating the factor. So the factor becomes `costCollideTime * tempX`. I am not scaling the target, because that is what breaks things. `costCollideTime` still advances by `Time.fixedDeltaTime`, so the comment about the default 1.2 s slide still holds, and I am rewording it to describe the new factor.

Tests should pin down four things. Under BigBoost, a car at colliderX 6 is not flagged. A car at colliderX 5 with colliderZ 9 is flagged and animates. The same holds for Shock at its bounds. During a slide, each position stays on the path between the start point and `movePosition`, and it is never pulled toward the world origin.